The headless UI tests each carry their own way of reaching the sign-in page and entering credentials. The auth tests have private helpers for it, and the host-events test repeats the same steps inline and has its own polling loop. New tests are coming that open events as different users, so every test class would add yet another copy. Today the helpers also just swap the main page to the auth screen and leave whatever session was active in place. The wanted outcome is one shared way to start from a clean sign-in page and log in, so that tests do not depend on what an earlier test left behind.

In this auth test class, `ShowSignIn` pops any open popups and then calls `App.NavigationService.SetPageWithoutMasterDetail(PageConstants.Pages.Auth)`. It waits for `AuthPage` and returns its `AuthViewModel`. `SignIn` sets `Login` and `Password` and executes `LoginCommand` on the UI thread. The host-events test class does the same thing inline with a hard-coded login and password, and it has its own private `WaitUntil`.

The duplication is not the only issue. Setting the page straight to Auth leaves the previous test's session in place: the stored token and any master-detail state stay behind. Tests share one app through the fixture, so a test that expects a signed-out start can get a different result depending on run order. The upcoming tests open an event setup page and assert that the main page is a `MasterDetailPage`. That makes the leftover navigation state matter more.

I'll move `ShowSignIn`, `SignIn` and `WaitUntil` onto `AppFixture`, since every test class already has `_app`. For the reset I'll have `ShowSignIn` pop popups and then `await App.Current.LogoutAsync()` instead of setting the page, because logging out is what ends on the sign-in page. It also goes through the app's real teardown rather than a navigation shortcut. I could leave each class its own helpers and just fix the navigation call, but that keeps three copies that would drift apart.

`SignIn` gets a default password of "Passw0rd!". Most callers use the seeded owner account, and the new `OpenEvent` helper only varies the login. The auth tests still pass passwords explicitly, including a wrong one alongside empty and malformed logins, so the validation-error case keeps working. They also pass the padded " owner@example.test " to check trimming.

`WaitUntil` becomes static on the fixture with a configurable timeout of 20 seconds by default. It throws `TimeoutException` rather than asserting, which matches how `WaitFor` already reports failure. The host-events test switches to `AppFixture.WaitUntil`.

Edge cases need a look. Calling logout when nobody is signed in has to be harmless and still land on `AuthPage`, because the first test in a run starts that way. The offline test turns the network off after `ShowSignIn`. That order has to stay, so logout does not hit the connectivity popup. This class's tests should behave exactly as before: sign-in stores the session and opens host events, bad input shows the validation error and stays on `AuthPage`, offline shows `NoWifiConnectionPopup`, and logout clears the device. The only change here is that each test now starts from a real logout.